The cx item phase record no longer builds against the current lanravan metadata types. It still refers to older enum members for field storage types, GUID subtypes, the record table type hint and result sort order. The record should compile again and describe the same fields as before: description as long text, ordinal as an integer, the six start and finish dates as timestamps, the responsible person and team resolved to names, and the default sort by parent then ordinal, ascending. It should also stay consistent with the sibling cx item record, which is moving to the same vocabulary.

The static metadata setup for CxItemPhaseRecord builds one field per property through Record.setupField and passes a lanravan.FieldMetadata.Types.FieldValueStorageType for each. Description uses TEXT, ordinal uses INTEGER, and all six start and finish date fields (estimate, forecast, actual) use DATE_TIME. The UI descriptors for the responsible person and team set GuidSubtype to USER and TEAM. The table info uses the hint COMMISSIONING_SCHEDULE_PHASE and orders results by FMD_PARENT_INSTANCE_ID, then FMD_ORDINAL, both with Order.ASCENDING. These names match an older shape of the lanravan schema.

The sibling records are moving to a different vocabulary. Storage types become INT, TIMESTAMP, STRING, LARGE_TEXT and BYTES. GUID subtypes become GUID_SUBTYPE_USER_ID and GUID_SUBTYPE_TEAM_ID. Elsewhere the old names are being replaced everywhere, so this file probably fails to compile until it follows. Each old name maps to a new one: INTEGER to INT, DATE_TIME to TIMESTAMP, USER to GUID_SUBTYPE_USER_ID, TEAM to GUID_SUBTYPE_TEAM_ID, ASCENDING to ASC. The table hint becomes CX_ITEM_PHASE_LIST, the value that names this list of phases.

Description is the one field that needs a real choice, because TEXT has no single replacement. WorkflowStepRecord maps its TEXT fields to STRING, while CxItemRecord maps its description to LARGE_TEXT. A phase description is free-form prose like the parent item's, so I'm choosing LARGE_TEXT for consistency with CxItemRecord and to avoid limiting length in storage or the editor. Mapping it to STRING to match the short fields would compile just as well. I'm still rejecting it, because it could truncate or change how existing descriptions are edited and stored.

The guards around the UI descriptors in this file already compare against FieldValueStorageType.RECORD, so they need no change. Other records are moving from LIST or CALCULATED to RECORD; here only the subtype values inside those blocks change. Every field keeps the same fieldId++ position and the same names and labels, so indexes and UI ordering stay as they are. The inherited TemplatedDependentNounRecord.initializeRecordTableInfo call and the "Commissioning" group name also stay unchanged.

The renamed enums may not have the same numeric values as the old ones. If any of these values is persisted or sent over the wire, saved metadata or stored table hints could be read differently. I still need to check how the schema change treats stored values and whether old records need migrating. I also need to check that CX_ITEM_PHASE_LIST is handled wherever COMMISSIONING_SCHEDULE_PHASE used to be switched on, probably in client or server code that picks a table layout from the hint. The remaining record files and any code that compares storage types by name need the same sweep, and I should search for any remaining uses of the old member names.

A test should initialize the record metadata and check each field's storage type: LARGE_TEXT for FMD_DESCRIPTION, INT for FMD_ORDINAL, TIMESTAMP for each of the six date fields, and STRING for the name, status and signee fields. It should check that the responsible person and team UI descriptors have UseGuidToNameService set and carry GUID_SUBTYPE_USER_ID and GUID_SUBTYPE_TEAM_ID. Finally, it should check that the table info carries CX_ITEM_PHASE_LIST and exactly two default result orders, parent instance id then ordinal, both ASC.